The "BENEATH THE PEAK" vista in VistaScenes does not compile. It builds its VistaShot with argument names the shot does not take. The scene should build again with each value reaching the field it was meant for, so the camera stands, frames, sweeps and faces as intended.

The scene picks a stand-off, works out a sweep with SweepFor, and builds a VistaShot with the named arguments Radius, Height, Framing, FramingEnds, Swing, Seconds, Start and FromOverride. Those names probably no longer match the shot's declared parameters, which look like StandOff, EyeLift, FrameX, FrameY, SweepRadians, SweepSeconds, Bearing and FixedEyeY. Several other call sites are broken the same way, with named arguments out of step with their callees, such as the menu Draw call, the EntityManager constructor and CreatureClipFor. I keep the callee's names and fix the callers. Renaming VistaShot back would probably break its other users. Switching to positional arguments would hide a wrong mapping if two float slots were ever swapped.

The real risk is mapping, not syntax. I need to check the record's declaration for each argument. The stand-off goes to StandOff and FootEyeLift goes to EyeLift. The half-frame value .5f should be the horizontal FrameX, and SkylineHigh should be the vertical FrameY. The sweep goes to SweepRadians and SweepSeconds takes the duration. The chosen bearing goes to Bearing, and null goes to FixedEyeY, which I take to mean no fixed eye height. A test should build this scene and assert that the resulting shot carries standOff, the sweep, the chosen bearing and a null FixedEyeY in the matching fields.